Two tests in the army test class each open with the same three-step setup. They raise a unit of 1800, order it to move onto Novo's city, end the turn, and play on until the pre-battle screen appears. If that route to the battle ever changes, both copies have to be edited in step. The setup should live in one place, and what each test checks should stay exactly as it is.

Today `APlayerBattleChoosesTacticsAndReports` and the `DefenderCasualties(int fortifications)` helper both repeat the same lines. Each calls `RaisedUnit(1800)`, clicks ButtonMove, then Node2/City, then EndTurnButton, and calls `PlayOut` with a stop condition on "Canvas/Prebattle/". Only after that do they diverge. The first inspects the Prebattle screen and picks tactics. The second changes `fortificationsLevel` on node 2 and then reads the battle report. The duplication matters because the click path through the UI is the fragile part. A renamed button or a change in how movement works would break both copies, and the two could drift apart without anyone noticing.

I'll pull the shared steps into a private static method that returns the `Session` already waiting on the pre-battle view, with a short comment saying what state it leaves behind. I'm not making it a field or a constructor fixture. `DefenderCasualties` is called with different fortification levels and needs a new session each time, so a fresh session per call keeps each call independent. The unit size stays fixed at 1800 and is not a parameter, since both callers use that value. Nothing else in the file needs to change. No new test is needed either: both existing tests should pass without edits, and their unchanged assertions are what show the refactor kept behaviour the same.